Thumbnails given as https addresses get mangled into file URLs and never load. Stopping thumbnail updates does not stop a load that is still waiting to start. Finished loads keep their requests open. Remote thumbnails should load, and stopping should actually stop.

Right now LoadImage prefixes "file://" to any non-empty path that does not start with "http://". So an https thumbnail becomes "file://https://…" and fails. I extend that check to also accept "https://" and pass such paths to WWW unchanged. The folder item's UpdateThumbnail has the same prefix test, so it needs the same fix there. StopUpdateThumbnail only disposes the `www` field and clears the flag. That misses a load whose coroutine is started but has not yet built its request, since the field is still null then. That coroutine goes on to create a request and assign the texture after the stop. Calling StopAllCoroutines first ends it whatever state it is in. After a load succeeds, the request is never disposed. I dispose it at the end of LoadImage, and likewise after the folder's local load.

The folder item has a related problem. loadedIndex only advances once a load has finished and only inside the renderer guard. So Update can start several coroutines for the same index. A media without a thumbnail never advances it, so later thumbnails land in the wrong slot or never load. Taking the index and advancing it as each load starts fixes both. A test should pin that a thumbnail-less video keeps the default icon in its slot while the next video's thumbnail fills the following slot.